The host's built scenes have no hostages. The hostage spawner has nothing to spawn, and elite levels have no held villager to rescue. That leaves the rescue flow untested: freeing a hostage, having it follow its rescuer, and pointing to the withdraw point. Add hostage units so those levels play the way the game intends.

In the unit factory, Unit<T> builds a tagged, animated unit, and the helpers around it set stats for specific kinds, such as barrels. Nothing builds a hostage. The scene builder now needs villager and merchant prefabs for the HostageSpawn lists, plus a villager seated in the elite room. So I'm adding one Hostage(name, controller) factory that both can call. It creates a plain MyUnit tagged with Constant.HOSTAGE_TAG and adds the Hostage component. It gets 2 hit points, 3 movement points, AttackType.Passive and the given UnitName. I leave reputation and player number to the game and the spawner; the seat passes HOSTAGE_PLAYER_NUMBER itself. I'm using MyUnit rather than a hero or enemy subclass because a hostage only follows and cheers.

The scene side also has to register the spawner, the room trigger, the withdraw point and the arrow. A test should walk the knight next to the held villager and check three things: IsMovable becomes true, HeroWhoSaveMe is set, and only the left arrow shows.